The box panel doesn't build against the relocated Zendazo runtime attributes. Its loader constructor asks for a widget-type string that the loader probably can't supply. Range selection in the panel also records the wrong object as the last one. It should build, load and select ranges correctly.

The Zendazo constructor and object attributes are now referenced from Zendazo.Runtime. The sibling widgets already qualify them that way, so this file needs that namespace imported. BoxPanel's ZendazoConstructor takes engine, loadcontext, scope and a widgettype string that it forwards to base. A loader that fills constructor arguments from context probably has nothing to give for an arbitrary string. The sibling widgets pass a fixed type that matches their element name: "vlist", "vgrid", "vbricks". I'll drop the parameter and pass "boxpanel". Anything that calls this constructor with four arguments still needs a look, and the type string should be checked against the registered element name.

In the selection handling, after the early return, selection.LastObject is set to o. The range walk that follows appears to be built around startobject, so I'll store startobject. A test should check that a range selection leaves LastObject on startobject and selects the expected span, and that a BoxPanel loads with type "boxpanel".